The menu manager's selection methods each copy the game state into a throwaway local integer before indexing the menus list. This adds noise without adding meaning. I want them to read more directly, with no change in behaviour, as part of a wider tidy-up of redundant temporaries across the game code.

Today the method that validates a selection and the SelectDown and SelectUp methods all cast gameState to int into a local named res, then index this.menus with it. The down and up methods then take a second local, chosen, for the menu itself, and the validate method indexes the list twice through res. res is used only as an index, so it is pure clutter. I'll index directly with (int)gameState and keep one local, chosen, in all three methods. That way validate reads the same way as the other two. I'm keeping chosen, not inlining the lookup everywhere, because each method uses the menu more than once.

Behaviour has to stay the same. The cast still assumes the gameState order matches the menus list, and that comment stays. The increment and decrement that can run past the ends are still left for MenuChangeSelect to clamp. A test should confirm that moving up and down and validating on each state still reach the same menu and option as before.